The catch-mode minigame's draw code, like several other menu and HUD renderers, is full of redundant float casts: integers cast to float right before being divided by a float literal, results cast to float twice, and Vector2 arguments cast even though ints convert on their own. This makes the animation and layout arithmetic hard to read and review. The expressions should be tidied so the maths is easy to follow, with every fade, scale, shake, arrow position, grade-text offset and survival-bar length drawn exactly as it is now.

The catch-mode renderer works out many frame-based values from integer counters. Alphas and scales come from iCounter, iTimeSinceWinOrLose, iCleared and iJustFailed divided by 10f, 20f or 30f. The loss shake adds -2 plus randomInVisual.Next(5) to each axis. Arrow origins are offset by -78 plus the truncated fProgress. Grade text rises by 15 plus half of iCleared. The fail icons step 15f * i apart. Almost all of these wrap the int operand in (float), and some wrap the whole result in (float) again. C# already promotes an int to float when the other operand is a float literal, and the Vector2 constructor takes floats, so an int argument converts implicitly. The casts add nothing. They only hide the arithmetic.

The fix is to drop each cast that has no effect and keep every cast that does. Rewriting the expressions in a new form, for example pulling the fades into a helper, would also read well. But it would change more than a cleanup should, and it would make this harder to check line by line against the current behaviour. So I keep every expression's structure and only remove the casts.

Each removal needs care in two places. The first is the survival bar, which computes 61f * (iCounter / iTimeToSurvive) with both operands cast today. If both casts go, that becomes integer division and the bar would show 0 until the target is reached. One float cast has to stay on the divisor so the division stays in floating point. The second is the grade-text vertical offset, 15 + Math.Abs(xArrow.iCleared) / 2 in the normal pass and 15 + xArrow.iCleared / 2 in the flash pass. Today the integer halving happens inside the cast, so it truncates. Taking the outer cast away keeps that integer division, which is the behaviour I want to preserve. The int cast on fProgress in the arrow origin also stays, because the comment says progress is truncated to whole pixels. The outer (float) on the 30f and 20f fades becomes redundant too. It is harmless, and I leave it alone to keep the edit small.

Negative counters need no special handling. The text comment says Math.Abs keeps a negative miss counter rising, and promoting a negative int to float before the division gives the same value either way, so the fades and offsets behave the same for negative inputs. The shake offsets stay in the ranges they have now, -2..2 and -1..1, because the random call and its bounds do not change.

The same cleanup is going on in other renderers: the challenge menu rows, the in-game menu boxes and badge positions, and the cast and resurrect bars. I apply the same rule there: drop casts around int-times-float or int-over-float, and keep one float cast wherever two ints are divided. One of those files also drops an intermediate cast in a texture conversion chain. That depends on what conversion operators the localized texture type has, so it still needs a look on its own rather than being treated as a pure no-op.

A test, or a careful check of the output, should confirm the numbers the comments state. 150 of 300 on the survival bar should give 30 pixels and cap at 61. An arrow at progress 78 should sit at the centre. The opening menu should go from 0.8 to 1.0 scale over 10 ticks. The grade text should still rise in whole-pixel steps from the truncated halving. Comparing a few frames of the win, loss and opening transitions before and after the edit should show identical alpha and position values.